Several array helpers can only be called in the static style, such as passing a 2D array or a BinaryReader as the first argument. Code that reads recordings and reshapes matrices would be much easier to read if these could be called directly on the value, like reader.FromBinaryReader2D() or arr.GetSubArr(...). Constant1DArr also only produces double arrays, even though callers also want constant arrays of other element types. Existing static calls must keep working, and the behaviour of each helper must stay exactly as it is today.

Today ArrayPut, RowAbsMax, FromBinaryReader2D, GetSubArr and AllZero are ordinary static methods on the helpers class. Each one takes its main operand (the island array, the array being scanned or sliced, or the reader) as the first parameter. Callers therefore have to write Helper.GetSubArr(arr, ...) even where chaining on the value would read more naturally. This is especially true for new reader code. An EDF reader type that derives from BinaryReader is being added, and reading a matrix from it fits better as a method call on the reader itself.

The smallest fix is to put `this` on the first parameter of each of those five methods. An extension method stays callable in the old static form, so existing call sites need no change, and none of the method bodies change. The file order in FromBinaryReader2D, the inclusive ranges in GetSubArr, the -1 starting value in RowAbsMax and the NaN handling in AllZero all stay as they are. The alternative would be instance wrappers on a new matrix type, but that would copy logic and would not help with plain double[,] or BinaryReader values. One thing needs checking: extension methods require the containing class to be static, non-generic and top-level, so I need to confirm the helpers class meets that.

For Constant1DArr I make the method generic over T. It is a fill loop, so nothing in it depends on double. The risk is type inference. A call like Constant1DArr(n, 0) used to convert the 0 to double, but now it infers T as int and returns int[]. Any call site that assigns the result to double[] with an integer literal will then fail to compile or change type. I need to search for these calls and use 0.0 or an explicit <double> where it matters.

Tests should confirm that both the extension form and the static form give identical results for GetSubArr, RowAbsMax and AllZero. They should check that FromBinaryReader2D still reads column-major data correctly when called on a BinaryReader subclass. They should also check that Constant1DArr returns the right element type and values for both double and int.